In the legacy local assessment panel, the feedback suggestion buttons under the result do nothing when pressed. The UAE challenges' suggestion lists also have no criterion with pass and fail buttons. A teacher should be able to press a suggestion and have its text land in the feedback field, instead of typing everything by hand.

Today the scene setup moves each entry of suggestionButtons under NormalFeedbackSuggestions, and that is all it does. The entries have no collider, no button and no label, so a click reaches nothing. The fix is to give each one a BoxCollider, a UIButton and a child Label, and wire onClick to the manager's FillFromSuggestion with that label as its parameter. The label texts come from the scene file, which the build does not include, so they stay blank. The UAE lists get a blank criterion label plus Pass and Fail buttons that call AddFromSuggestion with the criterion and the button's word. I reuse the existing Button helper for those.

The test should pin the observable contract rather than the exact text. I pick a result and type "Nice" first, so a do-nothing click cannot pass by accident. Then I click suggestionButtons1 and assert that feedbackInput.value equals that button's UILabel text, which may be blank. Finally I type "Lovely fins" again before submitting, so the SyncUserChallenge form checks downstream keep seeing the same feedback as before.